The start program does nothing useful yet: it only prints that it is not there yet. It should load FairyRacePlugin as the loader would, bring up the game, and then let someone type console commands on standard input and see what the game prints. That makes the plug-in usable and testable without the real game.

Today Main ignores its arguments, prints one fixed sentence saying the plug-in does not build whole, and returns 0. Now that the loading and game setup sit in a shared Host class that the tests also use, Main should not repeat any of that. It only picks a data root, boots through Host, and runs a read loop. The root is the first argument if there is one. Otherwise it is a "start-data" folder under the current directory. Once booted, I drain and print whatever the console and HUD already produced, so startup messages are not lost.

The loop reads standard input until end of input, or until EngineLoop.QuitRequested is set, so a quit command inside the game stops it. Blank or whitespace-only lines are skipped rather than sent to the console. Each real line is echoed with "> " before its output, which keeps a transcript readable. I fully qualify System.Console because the game has its own Console type. A test should feed a few lines, including a blank line and a quit, and check the echo, the output order and that the loop ends.